GiftCardAdmin on PayRouterProcessor cannot be called through the ITransactionProcessor interface. Code that holds a processor only as ITransactionProcessor therefore has to cast to the concrete class. It should be callable through the interface like the processor's other operations, with the same signature and behaviour, so callers can stay on the interface. The summary comment also claims this method is reachable only through the class, and that needs correcting.

GiftCardAdmin is a public function on PayRouterProcessor with no Implements clause. Its doc comment says so outright: it "does not implement ITransactionProcessor" and is reached only through the class. Other operations in the partial class are in the same position, including PedReferral, GetBulkPanTokens, BulkCloudPaymentsStatus, ConfirmTransaction, DccEnquiry and the tax-free methods. I am wiring all of them to the interface together, so this file is one piece of a larger change.

I am adding Implements ITransactionProcessor.GiftCardAdmin to the existing signature rather than writing a separate forwarding method. That keeps a single body, and the ByRef parameters connectionInfo, responseCode and availableBalance keep behaving as they do now. The interface member probably still needs to be added, or checked, with an identical signature, because VB requires exact parameter and ByRef matching, and any other class implementing ITransactionProcessor will now need its own GiftCardAdmin. I am removing the sentence about not implementing the interface and keeping the note that responseCode and availableBalance are written only on specific paths and otherwise keep the caller's values. A test should call GiftCardAdmin through an ITransactionProcessor reference and confirm the return code and the ByRef outputs match a direct call on the class.